The tab page editor has several problems. When a page with panels on it is deleted, the dialog that picks a destination page does not offer pages that were added or reordered earlier in the session. A page can be saved with an empty title. Under Mono, the progress dialog shown while changes are saved never closes, so the form hangs. After two pages swap places, their panels are stored against stale page data. The editor should list the current pages, refuse blank titles, close the progress dialog on every platform, and move panels onto the correct pages.

When a page that still has GUI elements is deleted, the code builds the target list for FormSelectTab from Factory.feTabPages, minus the page being deleted. That list is filled at log-in and never refreshed. This form keeps its own _feTabPages, which LoadPagesAsync reloads, so that is the list the picker should use. Switching to it is the whole fix. Reloading Factory's list here would add a round trip and could disturb other readers of it. FormSelectTab sorts by Idx itself, so order does not matter here.

toolStripButtonConfigUse_Click currently starts UpdateConfig whenever a page is selected. I want a guard first: if a page is selected and textBoxText is empty or whitespace, show "Fanen skal have en tekst" and do nothing else. The existing path runs only in the else branch, so the behaviour with no page selected does not change.

The progress handling has a Mono problem. When all of _tasksToRun complete, the form calls _progressBarForm.Hide() and reloads. On Windows, hiding a form shown with ShowDialog ends the modal loop. Mono keeps the dialog modal, and the user is stuck. Setting DialogResult = OK before the Hide ends ShowDialog on both runtimes. I am keeping the Hide call because it is harmless and keeps the Windows behaviour unchanged. Whoever reads that dialog result later should probably be checked, in case it now sees OK where it used to see something else.

The move bug comes from copies. In MoveComponentsAsync, each CloudFEGUI, CloudFeDpGUI and CloudFeSpGUI carries its own FeTabPage object. Those are separate copies, not the tabPage1 and tabPage2 instances whose Idx has just been swapped. The Move*Guis helpers set TabPage from that stale copy, so the elements land on the wrong index. Before each move I point gui.FeTabPage at whichever of the two pages matches its Id. The filter guarantees it is one of the two, so the ternary expression needs no third case. Mutating the Factory entries in place is acceptable, because the form reloads afterwards anyway.

For tests, I want four checks:
- Delete a page that was created in the same session and confirm it appears in the picker.
- Try to save a blank or whitespace-only title and confirm nothing is sent.
- Swap two pages that both have panels and confirm each panel's stored TabPage matches its page's new Idx.
- On Mono, confirm the progress dialog closes when the save finishes.